After an interstitial is shown, the game destroys it and loads a replacement immediately, while the ad may still be on screen. The ad should stay alive until the player closes it, and only then be cleaned up and replaced. Tearing it down early can break the visible ad or its events.

Right now ShowAndLoadNewInterstitial calls interstitialAd.Show() and then, in the same call, removes the callbacks, destroys the ad and calls LoadInterstitial(). Show only starts displaying the ad, so we destroy an ad that is probably still on screen and swap in a new one. That also drops the close event we would want to react to, because its handler is unregistered first. OnInterstitialClosed exists but is empty. The natural fix is to move the cleanup there. ShowAndLoadNewInterstitial then only calls Show, and its summary should say replacement happens on close.

In the close handler I compare sender with the current interstitialAd. This way a late close event from an ad we already replaced cannot destroy the new one. I keep the order as it is now: unregister, then Destroy, then LoadInterstitial. That way the old ad's events no longer reach the handlers. A test should check that showing alone leaves the ad intact. It should also check that closing it destroys it exactly once and requests a new load. A close event from a stale sender should do nothing.